When the rotor controller answers the azimuth query with something that does not parse, the position reading goes wrong. The last good azimuth should be kept, and the elevation reply that follows should still update elevation. One bad reply must not corrupt or stop position tracking.

Position polling sends an azimuth query ending in "?o" and then an elevation query ending in "?p", and reads the replies in that order. A good exchange gives 123.4 / 24.5. When the azimuth reply is junk such as "ERR!", the handling probably either throws on the parse or fails to move on to expecting elevation. In the second case the next reply, "1245", would be read as an azimuth. I want to parse each reply tolerantly. A failed parse should keep the previous azimuth and still advance the reply handling, so that the next reply counts only as elevation. I prefer this to resetting and re-querying, because a reset would throw away a valid elevation reply that is already on its way. I also need to check what happens when the elevation reply is the one that fails.

The test starts from the known 123.4 / 24.5. It then has the fake device answer "ERR!" for azimuth and "1245" for elevation, and expects 123.4 / 34.5. That shows the azimuth is unchanged and the elevation came from the right reply. After that, a sendPosition(400, 95, "Zone") must still produce "!d0010!e3600!f0900", which proves the bad reply left the link usable.